Our config constants have no base path for the holoplayer REST API, no default request timeout, and no dashboard-company endpoint under the name other code expects. So new API client code has nothing shared to build on. Provide these values in the central constants so callers stop hardcoding them.

The constants class in the UcHoloplayer namespace already builds secureURL from protocol, appSubdomain and domainName, and userCompanies points at the /v3/dashboard/company path. New REST client code elsewhere probably expects a base path, a default timeout, and a company-dashboard URL under names of its own. I could have those callers reach for secureURL and userCompanies directly. Adding aliases instead keeps each URL defined in one place: the base path equals secureURL, and the company endpoint equals userCompanies. If the domain or subdomain changes, everything follows, and nothing drifts apart.

I set the default timeout to 61000 ms and note the unit in a comment, since callers could easily take it for seconds. Callers still need to be checked to confirm they pass it as milliseconds. Because these are const values, a test should pin down that the base path equals secureURL, that the company alias equals userCompanies, and that the timeout is 61000.